Two bugs need fixing. A ModifiableFloat handle for a modifier that is gone must never match a modifier added later, including one added after JSON loading and Init. Also, a loaded and re-initialised value must still hand out valid modifiers. GetRandWeightedWhere should pick among the elements that pass the filter for any random value. It should not fail just because the filter leaves little weight, and it should not change the caller's list.

Today Clear, which Init goes through, resets _nextModifierId to START_ID. Ids therefore start over, and an old Modifier handle the caller still holds can match a modifier added later. A deserialized instance starts at INVALID_ID, so Clear has to raise the counter to at least START_ID. It also has to keep whatever higher value it already has, and reset _modifierCount. The AddNewModifier doc comment needs to say ids are never reused. The test should add a modifier and check that a stale handle is still refused by TrySetValue. It should then round-trip through JsonUtility, call Init, and check that Modifier.IsValid holds for a new modifier.

For GetRandWeightedWhere, a filter that keeps only "a" with a random value of 0.9 currently returns false. My guess is that the value is checked against accumulated weights that were not rescaled to the filtered subset. The fix must scale to the filtered weights only. It must not rewrite the Accum values on the caller's elements, so the test checks they stay 0.25, 0.5, 1 after the call. A filter that removes everything should still return false and log the "Filtering removed all elements" warning.